The shared parameter helper in the DAL is named with a single letter, P, so call sites across every data-access class are hard to read and easy to confuse with the model property variable p in Params. Give it a descriptive name and update all callers consistently.

Right now the static helper that builds an NpgsqlParameter, substituting DBNull.Value for null, is called P. Many DAL methods pass their arguments through P("name", value). In the user-info class that covers the insert with loginid, name, pass, role, t and c, and the delete by userid. Inside Params the lambda variable is also p, so P(p.Name.ToLower(), p.GetValue(m)) reads badly. I'm renaming the helper to Param. It sits alongside Params, which builds the array from a model, so the pair reads naturally. I'm keeping the signature and the null handling exactly as they are.

Because this is a rename and not an overload, every caller has to change together. That means the user-info, dangban, cgzong, orders, bartable, huizongbiao and addjilu classes, plus the Params body. Otherwise the build breaks. Keeping P as an alias would avoid that, but it would leave two names for one thing. Nothing changes at runtime, so the test is simply that the project compiles and the existing queries still bind their parameters by the same names.